In CharacterReticleController, the reticle image's size is computed into a temporary vector that is used once and then assigned to the image's sizeDelta. This adds noise to a routine that is otherwise direct. Fold this into a single assignment to improve readability. Behaviour stays the same.

The method takes the canvas size relative to the reference resolution and turns it into two ratios, pixelRatioW and pixelRatioH. It scales sizeTemp by these ratios and stores the result in imageSizeV. That local is used in exactly one place: the next statement assigns it to image.rectTransform.sizeDelta. Nothing else reads it. I can build the Vector2 inline in the assignment and get the same value through the same arithmetic, applied at the same point in the method. The newPos calculation after it uses referenceResolution and offsetPointer and does not depend on the local at all.

This is the same tidy-up of single-use temporaries being done in FXManager, InputManager and CharacterController, so I keep the style consistent and stop there. I don't extract a helper for the scaling because it happens only once in this method. There are no edge cases beyond the existing ones, such as a zero-sized canvas. A test only needs to confirm that the reticle's sizeDelta is unchanged for a given canvas size and sizeTemp.